Several game test classes each keep their own copy of the same navigation sequences (main menu to map, map to a settled level 1) and the same small helpers. The copies can drift apart. One shared definition is wanted so every test walks the game the same way.

Today ShopJobsTests declares its own static ToMap and builds ToLevel1 from it with Concat. MenuJobsTests, JobsTests and SocialJobsTests repeat the same steps. Word and TileAt are also copied across several classes. I'll move these into GameTest as protected statics, with short comments, and delete the copies in each subclass. If a copy stays behind, it hides the inherited member, and a later edit to one would quietly not reach the other. ShopJobsTests then reads ToMap and ToLevel1 from the base class unchanged, so its steps stay the same.

The one copy that differs is ModesJobsTests' Word. It has no trailing "wait 3", so its callers pad with longer waits afterwards. Once it uses the shared Word, those waits need to drop by 3 each (16 to 13, 15 to 12, 30 to 27) to keep the total timing the same. The base class also needs System.Linq for Concat, Select and Append. No new assertions are needed. The existing shop, menu, jobs, social and modes tests should pass exactly as before, and that confirms the shared sequences match.